When reading the current PTO amount from PTOEMPAV, the lookup sits inside a try/catch that only rethrows, after the value is first set to zero and then overwritten. The clutter hides how failures behave. The code should state plainly what happens, with no change in behaviour.

Right now `dyngpvalue` is set to `new decimal( 0 )`, and then `decimal.Parse( cmd.ExecuteScalar().ToString() )` runs inside a try whose catch does nothing but `throw;`. The rethrow keeps the original exception and stack, so the wrapper adds nothing. The zero is never read either: it is overwritten on success, and on failure the exception leaves this point before `Logger.WriteToLog` or anything after it runs. A missing row makes `ExecuteScalar` return null, so `ToString` throws. A NULL column probably yields an empty string that `Parse` rejects. The comment says either case skips this employee and type. That skip is probably done by a handler further out, which I should confirm.

I will drop the wrapper and the dead initialization, do the parse directly, and keep the comment so the skip is still documented where it happens. I am not adding null or DBNull handling, because that would change which cards get updated. A test should check that a valid value still parses and gets logged, and that a missing row still throws out of this statement just as before.